The HTTP upgrade test for the settings window is too weak. At present it checks only that something is listening on 127.0.0.1 port 80 after the dialog opens, and the fake device answers the upgrade command with success whatever it receives. So the test would still pass if the server could not actually hand out the upgrade file at the URL sent to the device. The test should prove the full path works: a real device fetching the sent URL gets the exact bytes of the upgrade file placed next to the program, and only then reports success.

Today the test writes HTTP settings into HttpInfoTB with a private Sql helper that runs sqlite3 against ScanInfoDB.mdb. It puts a fixed FEEDBACK_STATUS_T with iStatus = 1 in peer.Replies[275], then clicks btnotherHandUp. In the dialog it waits for a listener on 127.0.0.1:80 and records the result in hfsUp. It then sends once with a bad port and once with "80", and checks the messages, the URL in the last command 275, and the saved row. The "执行成功" assertion proves nothing about the server, because the reply is canned. A port-80 listener also does not show that the file is served under the name in the URL.

To fix this the peer has to act like a device. The loopback TCP peer now holds an Answers dictionary keyed by command type. Each entry is a function that receives the bytes gathered so far and returns either a reply or null, where null means keep reading. For 275 I parse the buffer as SET_UPGRADE_CMD_T, but only once it holds at least Marshal.SizeOf of that struct. TCP can split the command, so a short buffer must return null and wait for more rather than parse half a struct. From the parsed struct I take wszAppUrl, download it with WebClient with Proxy set to null so a system proxy cannot intercept loopback, and compare the bytes with the file on disk. The peer answers 1 on a match and 0 otherwise. A WebException leaves the status at 0, so an unreachable server or a 404 turns into a failure message and the seen-messages assertion fails. I could have kept a canned reply and added a separate HTTP fetch in the test body afterwards. I don't, because the check has to happen while the dialog still has the server running, at the moment the device would fetch.

The upgrade file has to exist. I write new_zd.dd next to Application.StartupPath with 3000 bytes whose values follow a pattern, not all zeros. That makes a truncated or wrong file unlikely to compare equal. I delete the file once the UI run returns so it does not leak into other tests. The expected URL stays http://127.0.0.1:80/new_zd.dd, and the saved row should still read 127.0.0.1|80|new_zd.dd.

hfsUp and its assertion go away. I keep the Pump wait for the listener as a pause before sending, but the real proof is now the downloaded bytes and the "执行成功" message. The bad-port attempt ("八十") should fail validation and never reach the peer, so the answer function is only hit for the valid send.

Sql moves to the shared Ui helper. The main-window setup also needs it to seed a device row before MainFrm starts. So this test calls Ui.Sql and the local copy is deleted. The other half of the work sits in the loopback peer's receive loop. Replies keeps priority, and Answers is consulted only when no canned reply exists; its reply is sent only when the returned bytes are not null. The command id is read only once at least 16 bytes have arrived.

The test should pin down these results:
- the dialog shows 127.0.0.1:80/image_zd.dd;
- the messages are the format error followed by success, and that success now depends on a real download matching the file;
- command 275 carries the expected URL;
- the database row is updated.